The score labels only show a value when some other code writes directly into their point fields. This ties the display to whoever happens to hold a reference to the label. Both labels should instead show the current minigame's player and opponent points, so the score on screen always matches the game's own tally.

Right now PlayerText and AiText only render their own point field in Update, and their comments say point is written by other code. I want the shared CurrentMiniGame to be the place that holds the score, with PlayerPoints and OpponentPoints, and I want each label to read its value from there on every Update. Then whatever tracks the score, probably singlePlayerMenager, only has to set those two values and never needs a reference to the label objects. I keep the point field because it is still what gets formatted into the text, and other code may still read it. Update simply overwrites it each frame.

The shared-pieces test that builds both labels now has to seed CurrentMiniGame.PlayerPoints = 3 and OpponentPoints = 7 instead of setting player.point and ai.point. Setting point directly would now be overwritten on the next Update. The rest of that test, including the font-change label, stays as it is. A test should pin down that the labels show those minigame values. Other places that assign point directly still need a look.